A data component object can't be reused: calling one data method after another on the same instance can fail because the earlier command still holds the shared parameters. Reuse should work, and a failed update should report the real SQL error, such as a duplicate key.

Today the data layer adds the same SqlParameter objects to each new command. A SqlParameter can belong to only one collection at a time, so a second call on the same instance can fail while an earlier command still holds them. The test SqlErrorComesBackAsAFailedUpdate works around this by building one fresh Organizations for GetList and another for UpdateList on each pass. That hides the reuse problem.

The data methods are being changed to clear their commands' parameters when each call ends. So I want the test to use a single Organizations instance for both iterations: GetList, then UpdateList, then the same again. The first UpdateList must return true. The second registers the same OrgID "DB1" and must return false. LastException must be a SqlException, which pins down that the failure is the primary key clash and not a parameter-ownership error left over from the earlier call.